The taskbar auto-hide option does not behave reliably. Reading the current taskbar state when the widget loads can report the wrong status. Ticking or unticking the auto-hide checkbox may not change the Windows taskbar at all. The checkbox should show the real taskbar state, and toggling it should turn taskbar auto-hide on or off.

Three places create a fresh APPBARDATA and pass it by ref to SHAppBarMessage. LoadTaskBar sends ABM_GETSTATE and compares the result to 1. AutoHide_Checked and AutoHide_Unchecked set lParam to 1 or 0 and send ABM_SETSTATE. None of them set cbSize, so the shell receives a structure whose size field is zero. SHAppBarMessage uses that field to validate the structure, so it probably rejects the call or ignores it. That would explain the wrong state reading and the set calls having no effect.

The fix is to set cbSize to Marshal.SizeOf(typeof(APPBARDATA)) right after each struct is created. I let the marshaller compute the size instead of hard-coding a number. That keeps it correct on both 32- and 64-bit, as long as the struct's field layout matches the native one, which is worth a quick check. A helper that builds the struct would also avoid repeating this, but setting the field at each of the three sites keeps the change minimal. Marshal needs System.Runtime.InteropServices, which the P/Invoke declaration probably already imports. A manual test should confirm two things: toggling the checkbox hides and shows the taskbar, and LoadTaskBar reports the state that was set.